The main estimate form keeps its own copies of logic that exists elsewhere, and the copies can drift apart. It hard-codes the list of Customer.dat column names, which the customer settings form already defines. It builds the item-name menu and the unit combo both at start-up and again after every data reload, with the reload path only running behind a null check. It also picks each row's tax combo entry inline when a slip loads. Each of these should have one source, so that a change to columns, menus or tax selection lands everywhere at once.

Right now the form fills dtCustomer's columns from a literal array of eleven names, from "コード" to "役職". frmEnvCustomer has exactly the same array in CustomerColumns, and its comment says Customer.dat is read and written by position. If one list gains or reorders a column and the other does not, the two forms would read the file differently. I'll make CustomerColumns internal instead of private and loop over it here. That keeps the order defined once, which matters more than the names because the file is positional.

The item menu and unit combo are set up in the initialisation block through Utils.SetupItemMenu and Utils.SetUnitNameCombo. They are set up again in the method that calls EasyMitData.ReadFiles, but only when m_ItemContext and cmbUnits are non-null. So the first build happens in two places, and which one does the work depends on call order. I'll drop the start-up calls and make the reload path call both helpers every time, since that is the one place that has fresh dtItemList and dtUnitNameList. I'll also change the comment so it says the menu and units now come from there. Removing the guard is the risky part. I still need to check that this reload method never runs before cmbUnits is created. m_ItemContext is passed by ref, so SetupItemMenu probably handles a null one, but that needs a look too. Otherwise the first load could throw.

When a slip loads, each row finds the tax combo index with Utils.GetTaxComboString and falls back to 0 when nothing matches. I'll call TaxComboSelect(i) instead, so loading uses the same selection path as other callers. I still need to confirm that it looks at the same detail and EnvInfo and keeps the fall-back to 0. A test should load a saved customer file and a slip with a tax string that is not in the list. It should check that the columns line up, that the menus are filled after the first and later reloads, and that an unknown tax value selects index 0.